The analytics assertions in the test suite hard-code the game's fixed "ARGame-Cube Hopper-" prefix in every expected event string. That couples each test to the game and category names. Tests should check only the meaningful event label, such as "Start Game" or "ExitGame-Title", so they survive a rename.

Right now TitleTests checks analytics with Said against the full line, for example the OnGameAnalyticsEvent line ending in "ARGame-Cube Hopper-Start Game". The test cares about which button was tapped. The product-name part only gets repeated in every assertion, and changing it would mean editing every test. I want the driver to give a view of Engine.output where each analytics event has its leading two dash-separated segments stripped. Then each test asserts on the remainder with Assert.Contains. I'll use a regex that anchors on the "android: OnGameAnalyticsEvent(" start and cuts the two segments right after the last opening quote. I prefer that over a literal replace of "ARGame-Cube Hopper-", because the literal would just move the hard-coded name into the driver.

The two segments must exclude quotes and dashes, so labels that contain dashes themselves, like "ExitGame-Title", keep their tail intact. Lines that are not analytics events pass through unchanged. The same switch has to happen in the session, placement and round tests. In those, Count and direct reads of Engine.output become queries over the stripped lines.